When a Bentley outlet structure has a weir type other than V-notch or rectangular, mapping it into the MDX online control fails: there is no weir target, yet the code still writes the invert level. Such weirs should be skipped quietly so that the rest of the mapping finishes.

MapWeirData uses a switch on the weir type to pick a target, and only the V-notch and rectangular cases assign `weir`. For every other type `weir` stays null. The indexer assignment `weir["InvertLevel"] = weirRow.GetFieldValue("OutletStructureList_Elevation")` runs unconditionally after the switch. So any other weir type makes that write dereference null and throw. The doc comment even says the write happens with a null weir, which describes this bug. I could add a default case that throws a clearer error or logs something. But the documented intent is that only those two types select a target, so the fix should just make nothing be written when there is no target.

I'll guard the invert-level write with a null check on `weir` and update the summary to say nothing is written for other weir types. The V-notch and rectangular paths don't change. A test should map a row with an unsupported weir type and assert no exception and no invert level written anywhere. A second test should confirm that a rectangular weir still gets InvertLevel from OutletStructureList_Elevation.